The data composer marks phasor-angle results that have no underlying tangent or amplitude data with a "no data" status under a name that does not match how the status enum spells it. The code should use the status name the enum actually defines, so the project builds and downstream checks for missing data recognise these results.

In this composer there are three early-out paths where an angle parameter cannot be computed. The first is a VPHASORANGLE, DPhasor35, HighResVPhasorAngle128 or HighResPhasorAngle128 parameter whose currParamsTanList is null. The second is the inner loop that gives up on realNewAngParam and continues. The third is where currParamsAmpList is null for newAngParamLow. Each path restores CalcultionBase to originalCalc and adds the parameter to parmatersContainer with null values and a PQZStatus.NoData status. That member name does not line up with the PQZStatus naming the rest of the server is moving to, which also includes NONE and OK.

I will rename the references to PQZStatus.NO_DATA and leave everything else as it is: the original calculation base is still restored, the values stay null, and the early return or continue stays where it is. I prefer this to adding an alias member to PQZStatus, because an alias would leave two spellings for one status.

The consumers have to agree on the name. The TDD composer compares Status against NO_DATA and builds its empty records with it, and other callers switch from None and Success to NONE and OK. I should grep for any remaining old spellings.

A test should feed an angle parameter with a missing tangent list and one with a missing amplitude list. It should check that the container entry has null values, NO_DATA status, and the original CalcultionBase.